When a building or soil tile is moved and dropped, its depth is computed from the map width after it is explicitly converted to float. The depth call should take the map width as-is, so that moved objects get the same depth as objects placed elsewhere.

In MoveBuilding, once a placement is accepted, the z coordinate comes from the negated DepthCalculator.WorldDepth of the target tile and mapController.mapWidth. In the building branch it goes to the "MapObjects" child. In the soil branch it goes to the object itself, which is also renamed "Soil" plus the tile coordinates. Both calls cast mapWidth to float first. If WorldDepth has an overload that takes the width without conversion, the cast probably picks the float path. If it has a single float parameter, the cast is just noise and hides the real type. I still need to check WorldDepth's signatures and its other callers to be sure which case applies.

The fix is to drop the cast at both call sites and pass mapWidth directly, leaving the rest of the placement logic untouched. I am not changing WorldDepth itself. A test should place a building and a soil tile on the same tile and check that the z value of each equals the negated WorldDepth for that tile and map width, as other placement paths compute it.